Two things look wrong once days have been played. A day whose game is finished shows no score on the Calendar or in the Office, so the user cannot see the result or open that game's sheet and play-by-play. Players also retire only when the league leaves the retirement day, so that day's alert and page show nobody. Played games should show their score, and retirements should be visible on the retirement day itself.

`IsGame` finds a team's game on a day but, with the default `b = true`, filters out any game that is `Simmed`. The office and calendar probably use that default, so once the game is played they get null and show no score. I will flip the meaning of the flag: with `b` a played game is returned too, and without it only an unplayed one. Because the default now includes played games, every caller that passes `false` or relies on "unplayed only" needs a look so it asks for what it actually wants. The test should sim past the user's first game and check that `GetSmallText` matches the Calendar description and the Office cell's `GameText`. It should also check that tapping the cell leads to the play-by-play.

Retirement runs inside the day's events, which fire after that day's games are played. So the players retire only as the league moves past the retirement day. I will move the `RetirePlayers` call into `Sim`, right after `SetToday`, when `Today.RetirementDay` is true, and take it out of the day events. The call comes before `AutoSave`, so a save made there already includes the retirements. Any other path that sets Today probably needs a look as well, to avoid missing the retirements or running them twice.